The credits panel mis-draws text in two cases. When a line's size tag has no colour tag after it, the text should appear in the panel's ForeColor. When a size tag is never closed, the whole text should appear unformatted. Today neither case comes out right. I want both to render in ForeColor, and I want a test that pins this down, so that credits text with loose markup still displays sensibly.

In the parse loop, when no closing index is found for a size tag, the code calls SetNoFormattedText. It then carries on anyway and passes stube to Convert.ToInt32, and stube may be stale or empty there. So the "show it whole" fallback is undercut by the same iteration that triggered it. I will add a break after SetNoFormattedText so parsing stops there.

The colour search has its own problem. When IndexOf("<c:", temp) finds nothing, colorString becomes ForeColor.Name, but temp is never moved past the size tag. I suspect the next pass then sees that tag again, or ends up looking at the wrong position. I will set temp to indexFine + 1 in that branch, the way the found-colour branch advances temp. I will also update the comment to say that parsing continues after the size tag.

For the test, I will add a paint helper to the harness that clears a bitmap to white and calls OnPaint. The test opens the credits, sets ForeColor to blue, and paints two texts: "Uno<h20><c:Red>Due<h20>", where the second size tag has no colour after it, and "Uno<h20", an unclosed tag. For each, it asserts that some strongly blue, low-red pixel appears.